The duplicate-composer saga maps composer script types to script script types using members (Live, Dry) that no longer match the enum names used elsewhere, Composer and CustomScript. Duplicating a composer needs to carry the correct script type and build cleanly again, alongside the neighbouring saga fixes.

In the duplicate-composer saga, DuplicateScriptType is set with a switch from ComposerScriptTypeEnum onto ScriptScriptTypeEnum. It still uses Live and Dry. The sibling CreateComposer sagas already use Composer for the script type, and the field-list mapping there has moved to Input/Output. So the Live/Dry names are probably stale and no longer match the enums as they are now defined. I want to keep the switch as a one-to-one mapping: Composer maps to Composer and CustomScript maps to CustomScript. Any other value still throws ArgumentOutOfRangeException, so an unexpected member fails loudly instead of being coerced silently. I am not swapping in a cast, because a cast would quietly depend on the two enums having the same underlying values.

The Infrastructure.Events using is no longer needed here, so I am dropping it, as the other sagas are pruning their imports. I still need to check that both enum types really define exactly these two members. A test should duplicate one composer of each script type and assert that the resulting DuplicateScriptType matches the source type.